Login tests leave alert dialogs open. Today the expired-session test clears only one alert, and only by answering "OK". Logging out does not check for alerts at all. A dialog left over from an earlier step, or one with a different button, can block the next test in the shared app collection. Every pending alert should be dismissed before logging out or logging in again.

Right now LogoutAsync checks whether the root page is a Shell and then taps "Cerrar Sesion" from the menu. It never looks at app.Screen.PendingAlert first. So if an earlier test left an alert up, the menu step probably runs against a blocked screen. The session-expiry test closes one alert with "answer OK". That assumes there is exactly one alert and that its button is OK. Any alert with a different label, or a second alert behind the first, is left open.

I'll add one helper that loops while PendingAlert is non-null. For each alert it answers with the button label in the final bracketed part of the alert text, matched by a regex anchored at the end. Going by the comment I'll add above the helper, that is the last button. Hardcoding "OK" would break on Si/No dialogs, so I read the label instead. The loop handles alerts stacked behind each other. If the text has no bracket, the match is empty and "answer " is sent. That case still needs a look at how the alert text is formatted. LogoutAsync and the expiry test both call the helper. Other test classes can probably reuse it, since it is internal.